Two tests for the mystery box info popup each repeat the same four lines of setup. Both send the base with its two boxes, find the gold box "b1", queue the "MysteryBoxInfo" dialog initialised on that box, and take the opened popup's transform. The duplication makes the tests harder to read and means any change to how the popup is opened has to be made twice. I want that shared setup written once, in a form whose name says what it does, so each test body shows only what is specific to it. Test behaviour must stay exactly as it is.

Both `TheInfoPopupFillsWhenItsBoxInfoArrivesAndIgnoresAnotherBoxs` and `AFifthRowsInfoOpensTheItemsTextsProcessedAgainstTheItem` open the popup the same way. Each calls `SendBase(TwoBoxes)`, looks up the `MysteryBoxController` named "b1" through `RootView.Inst.BaseControl.FindObj`, queues the "MysteryBoxInfo" dialog with `InfoPrefab`, priority 40, and a callback that calls `Init(box, string.Empty)`, and then reads the popup from `mClient.Opened("MysteryBoxInfo").transform`. Only the steps before and after that block differ.

I'll pull the block into a private method in the test class that returns the popup's `Transform`, with a short summary comment saying it opens the info popup on the gold box. Returning the transform, instead of storing it in a field, keeps each test's data local and explicit. I'm not turning it into a constructor or fixture setup, because the second test has to send the "ctx,objects" laser data first, so the timing of setup matters. A helper called inside each test keeps that ordering: the second test still sends its server message, then calls the helper. The box lookup moves into the helper, since neither test uses `box` after the dialog is queued.

Nothing outside this file needs to change. The first test must still assert that the first command read is "RequestMysteryBoxInfo,box_gold". That confirms opening the popup still sends that request as the first command. The second test still discards that command with `ReadCommand()`. No new assertions are needed. The check is that both tests keep passing with the same expectations.